The PlantsWasted filter has a write-only setter in one place and a read-only getter in another. A caller cannot set the value and read it back through one property. It should be a single read/write property, with the same description text and default as before.

Today this file declares a WriteOnly PlantsWasted with an optional operator argument. Its setter calls SetFilter with the raw number in the description, so 10 with ">" gives "Plants Wasted > 10". Elsewhere, a ReadOnly PlantsWasted with the same parameter list returns GetFilterValue(Of Int32) and falls back to Int32.MinValue. Both sit in ReportDataFactory and use the same "PlantsWasted" key, probably in the same filter class. Two declarations of the same property is awkward at best and likely a duplicate-member conflict. The fix is to give the existing getter a Set block carrying this setter's body unchanged, then delete the write-only copy here. I'm not adding a separate setter method, because SetPlantsWasted already plays that role with caller-supplied text.

The same split is being cleaned up for OrderTypeId and other Id filters. SetPlantsWasted keeps its own format with no space before the operator, and I leave it alone. The getter ignores the operator argument; its doc comment should say so. A test should pin three things: PlantsWasted(">") = 10 yields the description "Plants Wasted > 10"; reading PlantsWasted afterwards returns 10; and an unset filter reads Int32.MinValue. I still need to check callers that relied on the write-only form.